Timer fields across the scripts carry numbered names like timer1 or timer6, and these suffixes mean nothing. Where a class has one accumulator it should have a plain name. Where it has two, each name should say what the timer is for. Behaviour must not change.

In this class, timer1 is the only accumulator. Update adds scaled deltaTime to it. Once it reaches 60, timeplayedfor goes up by one and is saved encrypted to the "totaltime" PlayerPrefs entry, and timer1 resets to 0. The "1" suffix suggests there are sibling timers, but there are none here, so I am renaming it to timer. That also matches the other single-timer classes such as endlesstimer, objectives, countdown and statsupdater. The comment that names the field has to change with it. I am keeping the logic exactly as it is, including the quirks the comment already notes: anything past 60 is dropped at reset, and the count stops while timeScale is 0. This pass is a rename and should not change behaviour.

I am not using one generic name everywhere. BOTFFA_AI already has a separate timer field, so its timer1 becomes spawndelay and its timer becomes ghosttimer, which describes each role. In movement, timer6 is only ever decremented, so I am probably removing it there rather than renaming it. Before I finish, I still need to search for any remaining reference to the old names. I also need to check that the minute count and the saved value behave the same after the rename.